When a paired sync message carries a timestamp with a non-zero offset, the stored last-update time is the local clock reading labelled as UTC, so it is off by the offset. The timestamp should be converted to real UTC, so last-update times compare correctly against other UTC times.

When the reader meets a paired element, it takes the timestamp attribute and parses it with XmlConvert.ToDateTimeOffset. It then builds a DateTime from that value's Ticks with DateTimeKind.Utc. Ticks is the clock reading in the value's own offset. For an input with an offset of plus two hours, the stored LastUpdated ends up two hours later than the true UTC instant. An input with a Z suffix or a zero offset comes out right, which probably explains why the error can go unnoticed. A missing attribute still gives NoLastUpdate.

The smallest fix is to build from UtcTicks instead of Ticks and keep the Utc kind. That is a one-token change. Alert and task creation times have the same Ticks pattern, so those readers need the same fix to stay consistent. A test should parse one timestamp with a positive offset and one with a negative offset and check the UTC value. It should also check that a missing attribute still yields NoLastUpdate.